The struct we use all over the flashing code to split a 32-bit address into its four bytes has a placeholder name, MyUnion. It tells a reader nothing about what the type represents. Every erase, write and read routine builds one of these, and anyone reading P2_CCM_WriteArea or P2_AUM_EraseBlock has to go look up the definition to learn it is a flash address with its bytes laid out low byte first. I'd like the type to have a name that says what it is, used consistently at every call site, with no change in behaviour.

Today the struct is declared with an explicit layout. Its int field value sits at offset 0 and its byte LL also sits at offset 0. The doc comment describes it as a 32-bit address and its bytes, low byte first. In this file the type gets used in two ways. In P2_CCM_Erase_29F200BB and P2_CCM_WriteArea it is built from the four bytes MH, ML, LH, LL, and the code then reads value, which is the combined address. In P2_AUM_EraseBlock and P2_AUM_WriteArea it works the other way: value is set from an int ADR, and the single bytes are read back out for CAN_SendORG. P2_AUM_ReadArea and the ECM read routine declare the struct uninitialised and assign its fields one by one. The routine near line 713 that parses an ECU address default-constructs one. The name MyUnion describes only the layout trick, and every one of these uses hides its purpose.

I'm renaming the type to FlashAddress. Every use here is the address of a flash block or a region being erased, written or read, so the name fits. I thought about replacing the union with shift-and-mask helpers or a conversion method. That would touch the byte-order logic in many places, and getting byte order wrong in flashing code carries real risk. A pure rename keeps the FieldOffset layout, and so the byte order, exactly as it is. The local variable names adress and ECMAdress can stay. They read fine next to the new type name, and fixing the spelling would only widen the change without adding meaning.

The declaration in the other file and every reference in this one must change together, or the build breaks. That includes the var form in P2_AUM_WriteArea, the bare declarations that depend on definite assignment of the struct fields, and the new FlashAddress() in the ECU-address parsing code. I still need to search the rest of the project for remaining MyUnion references, including any in designer or helper files, since a leftover one would fail to compile.

Behaviour should not change at all, so the useful test pins down the layout. Setting value to a known int should yield the expected LL, LH, ML and MH bytes, with LL as the low byte. Setting the four bytes should give back the same int. A simple build plus a round-trip check like this would catch any slip in the rename.